The shared list of reportable minute periods in the analytics sender is named `PeriodDatas1`. The stray numeric suffix makes it look like a temporary or duplicate copy. It should have a clean, meaningful name, and every mini-game that reports time-to-finish should keep working unchanged.

The static list on `AnalyticsBaseEventsSender` holds the whole minutes that a time-to-finish event may report: 1 to 10, then 15, 20, 30, 45 and 60. The `1` suffix is unclear and suggests a second list exists somewhere. I am renaming it to `PeriodDatas`. I keep the same contents and the same `public static readonly` declaration, so this is a pure rename with no change in behaviour. A wrapper property or an alias that keeps the old name would leave the confusing name in place, so I am not doing that.

Every caller has to follow the rename. That includes the Batterfly end-of-game path, plus Berries, Apple, Fishing, Caterpillar, Mushroom, the two Road call sites, the two Picnic call sites, and a generic Games one. The Fishing comment names the list, so it needs updating too. Behaviour stays as it is: `Find` on a `List<int>` returns 0 for unlisted minutes, and Road's `Where/FirstOrDefault` yields null. A successful compile is the main check. Beyond that, a test could confirm that `PeriodDatas` still holds the same fifteen values.